The SDK installer decides which installed transport layers (FireGrab, GigE, USB) belong to the current SDK installation by checking whether each layer's install path begins with the SDK's install directory. This is a plain text prefix check, so a layer installed in a sibling folder whose name merely starts with the same text is wrongly claimed by this SDK. It is then pulled away from its own standalone instance. Only layers that really lie inside the SDK's install folder, or in that folder itself, should be treated as part of it.

Today each of the three loops over installed transport layers compares tlInstallation.GetDescription() against GetDescription() with StartsWith. GetDescription() returns the SDK's install directory, which is set from productInstallation.getInstallDir() before this matching runs. A raw string prefix does not respect folder boundaries. A layer at a path like "C:\Foo\SDK2\..." matches an SDK at "C:\Foo\SDK", and the matching branch removes the layer from its standalone instance and attaches it to this SDK. The comment near the install-dir check also calls the match "a prefix", which describes exactly this bug, so I reword it.

The fix is to compare whole folders. Before the loops I build sdkFolder once: GetDescription() with any trailing DirectorySeparatorChar trimmed, then one separator appended. On the layer side I append a separator to the layer's path before calling StartsWith. That way a layer installed exactly in the SDK folder still matches, whether or not either path ends in a separator. Nested folders match, and siblings that share a name prefix no longer do. I considered Path.GetFullPath or a Uri-based containment check, but that changes more than needed and could throw on odd paths. The separator trick keeps the existing StartsWith shape in all three places. The comparison stays culture-sensitive and case-sensitive, as before. Mixed case or forward slashes in stored paths probably still need a look, but I leave that out of scope.

All three loops, FireGrab, GigE and USB, need the same change so they stay consistent. A test should cover an SDK dir "X\SDK" against a layer at "X\SDK2\tl", which must not match. It should also check that "X\SDK\tl", "X\SDK" and "X\SDK\" all match, with the SDK path given both with and without a trailing separator.